Series line styling in the custom chart series no longer fits the reworked chart model. The indicator lookup and its color text no longer exist there. Each line should still get its own style from the chart model, falling back to the series style when none is set.

Right now GetLineSetters looks up the line with ChartModel.GetViewIndicators(c) and reads IndicatorColorText. If that text is blank it returns the series style's Setters. Otherwise it parses the text with StyleExtensions.ParseSetters. The chart model is being reworked. Elsewhere, Choice, Validate and RefreshOptions are going away, ExtractApplicableOptions becomes ApplyTemplateToView, and View has to be cast to IPredictiveView or Chart. So I switch this lookup to the model's per-line accessor, GetLineByHash(c), and read its Style property. The hash parameter c is still the key.

I keep the structure unchanged. A null line or a blank or whitespace Style still falls back to b.Setters, and anything else still goes through ParseSetters. A test should cover three cases: an unknown hash returns the series setters, a whitespace style returns the series setters, and a non-empty style returns parsed setters. I still need to check that Style holds the same setter text format that ParseSetters expects.